The makeup screen's method that moves on to the dress-up scene is named as if it goes to level selection, and it needs a comment to explain the mismatch. A region label is also wrong. Names and labels should say what the code does, so readers aren't misled.

In MakeupView, GoToLevelSelectionScene calls NavigationManager.instance.ReplaceScene(GameScene.DRESSUP). It carries a summary admitting that it goes to dress-up despite its name. The cleaner fix is to rename it GoToDressupScene and drop that comment, not to keep apologising in a docstring. It is only triggered by a string-based Invoke after the three-second delay, so that string has to change in the same step. Because Invoke looks the method up by name at runtime, a missed string would not fail to compile. It would only log a missing-method error and leave the player stuck on the makeup screen, so I also need to search for any other reference to the old name, such as a SendMessage call or an inspector hookup.

While I'm here, the endregion that closes the block before the "Private Functions" region reads "Public Functions". I'll relabel it to match the other files I'm tidying. Tests should pin down that finishing makeup still reaches DRESSUP after the delay.